In the dynamic proxy generator, the builder for the emitted "Invoke" override is called `method2`. That sits next to a separate `method` variable holding the target method's reflection info, so the two are easy to mix up. The code should read clearly, with behaviour left exactly as it is.

This code emits a type at runtime. It defines a virtual "Invoke" method with the FamANDAssem and Family attributes and a void return. The method takes an object component and an IRequest request. An IILGenerator for it comes from ILGeneratorFactory.GetIILGenerator. The surrounding code also uses `method`, whose ReturnType decides bReturnResponse. With the builder called `method2`, a reader could take it for a second copy of the target method instead of the emitted override. I will rename it to `invokeMethod` so its role is clear. I prefer this to renaming `method`, because that variable is probably used in many more places further down.

This is a pure rename, so behaviour must not change. The method name string, attributes, parameter types and names all stay the same. I still need to find every later use of `method2` in this scope, for example where the override is registered, and rename those uses too, or the build breaks. The existing proxy tests should pass unchanged, and I don't plan a new one.